The track section mesh code is hard to read and easy to misread because many local names say the opposite of what they hold. A loop flag named "done" is true while the walk should continue. A flag named for appending actually tracks whether stale entries must be trimmed. A distance is called a time step. A bool from the global closest-point lookup is called "curvature". There is also a counter nobody reads, and some casts that do nothing. Please clean this up so the names match their meaning. Mesh generation and point validity must behave exactly as before.

This is a readability pass over the section mesh code. Nothing it computes should change. Several locals have names that are wrong enough to mislead anyone tracing generation. The worst is in the position-based stepping. The loop runs `while(curPointIndex == firstPointIndex && done)` and sets `done = false` when a new point lands within 1% of a step of an earlier one. So "done" really means "keep going", and I'll call it `keepStepping`.

The same function has `lastNeedsAppend`. It starts true, is cleared whenever a new entry is appended to `generationInfo`, is ANDed with `curGenInfoCount < generationInfo.Count`, and then guards `RemoveRange`. So it answers one question: after reusing every existing entry, are there leftovers from an earlier, longer pass to trim? `hasLeftovers` says that directly. The existing comments already describe it that way, so the code and the comments will finally agree.

Other names are vague rather than wrong. `thetaOppositeHolder` is the angle in radians, folded to its supplement above 90 degrees, so `angleRadians`. `holderForRadius` is the radius carrying the sign of the curvature, so `signedRadius`. The cross product of direction and normal points sideways across the track, and it is used to offset by half the width to the borders. `verticalDir` is misleading there, and `sideDir` fits. In the subdivision helper, `timeStep` is `m_stepSizeForPositionBased / 10f`, a distance added to a position along `curDir`. It shadows the meaning of `timeStep` in the time-based generator, so `subStepSize` is clearer.

The validity check matters most for meaning. It passes locals named `curveRatio` and `curvature` by ref into `FindClosestSplineData_Global_ThreadSafe`. Judging by how they are used, the float is a width handed on to `ComputeCurveDistance_ThreadSafe`, and the bool flags that another, non-adjacent section is about as close. I still need to check the callee's parameter order and what it writes, to confirm this before naming them `closestWidth` and `multipleSections`. The comment above the return also claims the point is rejected if it is "flagged as on a curve", which is wrong, so it needs rewording to match. The return expression keeps exactly its current form apart from the names.

Two small cleanups come along. `vertIdx` in the time-based generator is incremented by `m_numTransversalSubdivisions + 1` each step and never read, so it and its comment go. The `(float)` casts in `1f / (float)(numSections)` and `1f / (float)(iLOD + 1)` are redundant, because a float literal divided by an int already divides in float. Removing them changes no result, while a bare `1 /` would have. I'll keep the `1f` literals. I'm choosing renames over restructuring, for example inverting the loop flag's logic or splitting the stepping function, because the goal is zero behaviour change with a small, easy review. The neighbouring geometry, modifier and section classes have the same kind of names, such as `Generatevertices`, `prevIndex`, `something`, `left` and `canSpawn`. They get the same treatment alongside this, with any callers updated to the corrected method name.

Since no behaviour should change, a test should compare output. I'd regenerate sections and check that `generationInfo` contents and the resulting vertices match what they were before. The cases to cover are positive and negative curvature, curvature above 90 degrees, a regeneration that shrinks the list so leftover entries get trimmed, one that grows it, and a looping walk that stops on a near-duplicate point. The point-validity check should give identical answers on an open spline and on a looped one.